The Siphon log line hardcodes the health-unit factor 0.04 four times instead of using the shared one-HP value that the damage rules already define. If that unit ever changes, the log would report wrong HP figures with nothing to show for it. Two spots in the powerup visual code also have confusing names. The bounds from the mesh query are called "blade", and the light and its GameObject are "l" and "light". Clean these up so the code reads clearly and the log stays in step with the damage rules. Behaviour should not change.

In the Siphon handler, after healing the attacker, the log divides dealt, the healed difference, held and healed by a literal 0.04f to turn raw health into HP. The same conversion is probably defined as DamageRule.OneHp, so the log should use that constant. Then the logged figures follow the real unit instead of a copy that can drift. I still need to check that DamageRule.OneHp exists, is a float, and equals 0.04f, so the formatted output with "0.#" stays identical. The health write itself, with its _healing guard and try/finally, stays as it is.

In the powerup shape builder, IrisMine.BoundsIn returns the combined mesh bounds through an out parameter named "blade", a name that is unclear for a generic bounds value. I'll rename it to "bounds". The fallback to Vector3.zero when bounds are unusable stays. Further down, the point light's GameObject is named "light" and the component "l". I'll rename the GameObject to "glowObject" and the component to "light", which matches what each one holds. The object name "PowerupGlow" and the light settings stay exactly as they are: point type, the glow colour, intensity 1.8, range 2.4 and no shadows. The returned description string is also unchanged.

All of this is local renaming plus one constant swap, so nothing outside this file needs editing. I should make sure no later code in the method still refers to "l" or "blade". A test, if any, would check that the Siphon log text for known inputs matches the old output, and that the spawned glow light keeps its properties.